The bulk NSF migration code does not build. The partial class `BulkNSFClass` uses mail and contact tables, the NSF name, the attachment path, the Notes view and database handles, the export filter and a logger, but none of these is declared anywhere. It needs to compile so that the bulk migration path can be finished and run.

The methods of `BulkNSFClass` refer to state the class never declares. That covers `MailTable`, `ContactTable`, the `objMailTable`/`objContactsTable`/`objCalenderTable`/`objToDoTable` tables, `strNSFName`, `attachmentPath`, `CountSelection`, the `_ContactsView`/`_ContactsDoc`/`_serverDatabase` Notes handles, `m_ExportFilter`, `m_objLogFile` and `attachCnt`. I am adding these fields at the top of this partial, in the same way the sibling `NSFClass` declares its own. The output tables and `strNSFName`, `attachmentPath` and `CountSelection` become internal, because something outside the class, probably `BulkNSFManager` or the bulk grid, reads them. The scratch tables and Notes handles stay private.

`attachCnt` is static, like the logger, so it is shared across all instances. That matches `NSFClass`, and `getAttachment` there is now called without `this.`, which suggests a static attachment helper. I should check whether a per-run counter needs resetting.

A build is the main test. After that, a smoke test should confirm that a bulk read fills the internal tables and logs under "BulkNSFClass".